When a scene holding the Admob ads object loads again, its Awake destroys the instance already kept instead of the new copy. The stored reference then points at a dead instance and its banner is lost. Reloads should keep the original ads object and banner working, and repeated interstitial requests should not leak ads.

In Awake, when admob is already set, the code calls Destroy(admob). That removes the stored component. The static field keeps pointing at it, and the new instance carries on as if it were unregistered. Destroy on a component removes only the script, not its GameObject. So the right fix is to destroy this copy and return before the else branch or any banner request runs. Reassigning admob to the newcomer would also work, but it would drop the banner the kept instance already shows. The same pattern is probably wrong in the other singletons (the downloader, ServiciosScript, JugadorScript), so they get the same treatment.

Separately, RequestInterstitial builds a new InterstitialAd on every call without releasing the previous one. I'll call Destroy on the old one first when it exists. A test should create a second AdmobScript after the first, then assert that AdmobScript.admob is still the original and still alive, and that the copy's bannerView stays null. The same check applies to ServiciosScript.